Auto spin needs finishing before release. The first time a player holds the spin button long enough to start it, nothing explains what auto spin is; the game should show a short "AUTO SPIN" explanation first and start auto spin only once the player taps OK. Players also need a switch in settings to turn auto spin off completely. When auto spin uses up the last spin, it should stop quietly without throwing the out-of-spins offer at the player. The offer should appear on their next tap, with the spin count shown in red.

The wheel tests already cover auto spin with one case. It gets a player past the tutorial and taps Cheat0. Before that tap it records GameManager.Instance.Spins; it then holds the spin button for FullIgnitionTimeSecs plus half a second, and expects IsAutoSpinRunning. It then waits for at least three spins to be used, taps AutoSpinVignette and checks that spinning stops. That test assumes a hold always starts auto spin. Once the first hold shows an explanation popup, the assumption breaks.

I am rewriting that test around the first-time flow. The hold alone should no longer start auto spin. An OkButton should appear with "AUTO SPIN" in TitleText, and tapping it should start auto spin. The spin count has to be read after auto spin actually starts. Reading it before the hold would count spins used in the meantime and weaken the "spins <= spins - 3" check. The hold-and-wait step is needed in three places, so I am putting it in a small helper. It holds past the ignition time and reports whether auto spin is running within a few seconds.

The two new settings, whether the popup has been shown and whether the player has auto spin switched on, are stored through SaveManager. SaveManager reads each one once per app run and then keeps it in a static field, guarded by _hasShowAutoSpinTutorialPopupInitialized and _isAutoSpinActiveUserCtrlInitialized. Each test already pretends to be a new phone by swapping DeviceId. Without more work, though, a value cached by one test would leak into the next one in the same process. A fresh device would then skip the tutorial popup, or start with auto spin switched off. The tests cannot restart the app, and clearing stored prefs would not help because the cache sits in front of them. So the constructor uses reflection to set those private static flags back to false. That makes every test behave like a fresh app launch. If the field names change in SaveManager, this breaks at run time with a null field, which at least fails loudly.

For the settings switch I set HasShownTutorialPopup to true first, so the popup cannot be the reason auto spin fails to start. Then I tap AutoSpinToggle and check that IsAutoSpinActive is false. A hold past the ignition time must then not start auto spin. I still need to confirm that the toggle is reachable with a plain tap in the test's screen state, or whether the settings view has to be opened first.

For running out, I again skip the popup, hold, and wait up to 120 seconds for auto spin to stop on its own. Spins must be exactly 0, and the spin bar text must read "0/" plus MaxSpins. MessagePopup must not be open at that point. After idling for a second, a tap on Button should open MessagePopup with CurrentPopupType OutOfSpins, and SpinBar's SpinsText topColor should be red. The idle second is there so that the tap is not swallowed by whatever settling the wheel does after its last spin.

Beyond this file, the production side needs several pieces. AutoSpinController needs the tutorial flag and a user-controlled active flag. SaveManager needs to persist both behind those once-per-run caches. The hold handling has to check both flags before igniting. The settings screen needs the toggle. Auto spin's stop path, when spins hit zero, has to avoid opening the offer, while a normal tap with zero spins still does.